The race tests drive a bare-bones scene that leaves out most of the level's moving parts: lights that track the player, animated water and screens, the track-name sign, the start viewpoint and the replay camera. Several visible behaviours therefore go unchecked. The tests never confirm that the nearest AI opponent's ghost is marked on screen and faces the camera, that the momentum helper follows the bike, or that the track name blinks its end mark. They also never check that a barrier pulse removes itself after five seconds. I want these behaviours covered so regressions show up.

Today the jet comparison loop loads the scene with only a game-variables tweak, so it probably never spawns an AI opponent. The bike's closest-opponent logic, the target marker and the ghost's `billboard` therefore never run. The helper that builds the scene creates opponents from a count, so I pass `jet` as that count. The first run has none and the second has one. Both still compare `FD.Speed`, but the later assertions now see a real ghost named "Bike". I check that the "Texture: Target" draw appears in `GUI.drawn`, and that the ghost's forward axis points at the camera with a dot product above 0.999.

The level objects need adding to the scene setup. The track name gets the text "METRO CITY" and its end-mark component, which is what the sign test relies on. Over 50 frames the sign should show exactly two states, the plain name and the name followed by the block character. I compare that ordered set so a sign stuck on one state, or one that drifts into a third, fails. I also assert that "MomentumHelper" stays within 5 units of the bike.

For the pulses, the `SelfDestruct` setup on the pulse prefabs has to run before `BikePrefab`. `BikePrefab` grabs `SidePulse` through `Resources.Load`, and that should see the finished prefab. After the barrier hit, the test already counts one "BarrierPulse(Clone)" under the bike. I add a run of just over 5 s and then assert that the clone is gone. Stepping slightly past the lifetime avoids a flaky boundary. Adding `BikeShake` to CamTarget rounds out the bike rig; I need to check that it doesn't disturb the existing camera assertions.